When an update archive sits inside the folder it is meant to update, the updater can lose the archive before it has been unpacked, so the update fails. Updating should work wherever the archive lies, and the archive should still be removed afterwards.

The updater unpacks an archive into a target folder and then deletes the archive. The existing test shows the folder ends up holding exactly the archive's contents plus the files meant to be kept (installer, unins000.dat, unins000.exe). So the update step probably clears out stale entries first. If the archive itself lies in that folder, it looks like one more stale file. It is probably deleted or overwritten before extraction finishes. The same risk applies to the installer's self-update when the archive sits beside the updater executable.

My fix is to treat the archive as protected until its contents are unpacked, then delete it as usual. I prefer this to copying the archive to a temporary location first, because that adds I/O and another place to clean up. The test puts update.zip in the app folder with a lib/new.dll containing "newer". It then checks that the file holds "newer" and that the zip is gone. A matching test in the installer update tests should check that the folder holds only the updater, the installer and the started marker.